In the admin users list and the user detail page, a main account's figures cover only its own data. Its position count, total profit, assets and win rate leave out its sub-accounts. The user's own dashboard, though, rolls sub-accounts into the main account, so an admin sees different numbers from the user for the same account. The admin views should report a main account's holdings, closed profit, total value and win/loss record with its sub-accounts included. The detail page should list the combined positions, so that both admin screens agree with what the user sees.

Today the users list row for wangwu (id 21) reports 2 positions and 145.25 profit, which are his own numbers only, even though the row's SubCountText says he has "2 个子账户". The detail page follows the same pattern. It shows the user's Assets, the sum of the user's ClosedProfits, a Positions.Count, and a win rate of 66.67% from "2 胜 / 1 负", all from the single store record. So the admin pages add up per account. The dashboard adds up per family of accounts, and the two disagree.

The fix is to roll a main account together with its sub-accounts wherever the admin views report per-user figures. This is probably done through whatever aggregation the dashboard already uses, so the rules stay the same in both places. If I patched each view to walk sub-accounts separately, the rules would drift apart again. For wangwu this gives 2 + 1 holdings, 145.25 + 15 closed profit (160.25), and an assets/total value of 15500.50. His win record becomes "3 胜 / 2 负", or 60.00%, because the sub-accounts' closes now count as well. The detail's PositionItems list should likewise show all 3 positions and not only his own. The SubItems list (22, 23) and the log list are about the account itself and should not change.

The overview page appears to move the same way. Its today-closed counts and leaderboard are counted from closes, not sell trades, and the main account's leaderboard profit takes in its sub-account's closes. I'll keep the users page consistent with that source. Edge cases to keep in mind: a main account with no sub-accounts must show exactly its own numbers. Sub-accounts must not appear as separate top-level rows, and the total "共 N 个主账号" counts parents only. Expired status and the expire text stay per account.

In the tests I'll stop computing expectations from Store.FindUser(21), because that would just re-check the old per-account figures. I'll assert the combined literals instead. In the list, the row tuple gains TotalValue: 3, 160.25, 15500.5 and "2 个子账户". In the detail, the expected texts become "15500.50", "160.25", "3", "60.00%", "3 胜 / 2 负", with 3 position items. A short comment in the list test explains that the main account takes in its sub-accounts' holdings and closes.